The delivery-order handlers no longer match the front-office API. They compare order service types against enum names that the API no longer seems to use. They also refer to the delivery-close queue by an interface name that does not clearly point to the one the cache container provides. Pickup and courier orders should go to their own handling again, and the queue should resolve from the container.

Right now this handler checks deliveryOrder.OrderType.OrderServiceType against OrderServiceTypes.SelfDelivery and OrderServiceTypes.CourierDelivery. The API's enum values are probably DeliveryPickUp and DeliveryByCourier. The other handlers and the background scanner filter orders the same way, so they need the same rename. The routing stays the same: pickup goes to SelfDeliveryOrderHandle and returns, courier goes to CourierDeliveryOrderHandle, any other type is ignored, and a null order still throws ArgumentNullException.

The DeliveryCloseCachedQueue property uses a bare ICachedQueue<DeliveryCloseData>. The cache manager now seems to have both a CacheManager.Queues namespace and a CacheManager.CachedQueues namespace. The container binds CachedQueues.ICachedQueue<DeliveryCloseData>, so I write the full name CacheManager.CachedQueues.ICachedQueue at both the property type and the Get call. I prefer that to another using directive, which could make other queue types clash. The worker and the other handlers need the same change.

A test should send a paid pickup order, a courier order and an order of some other type through the handler and check which path each one takes. It should also check that the queue resolves from the container.